When I close the yard list (Hofliste) with its close button instead of picking an entry, the weighing window behind it stays disabled and can't be used. Also, after "Neue Wiegung" the yard-list button is missing. Both should work like a normal new weighing.

Today m_btnClose_Click in Hofliste only calls Me.Hide(), while a pick in the grid saves the GUID to m_project.SaveGuid and calls Me.Close(). The calling window probably gets re-enabled only when the list actually closes, so hiding leaves a hidden Hofliste behind and the weighing form disabled. I could re-enable the owner from the hide path, but that would duplicate whatever the close path already does. Making the button close the form, as a pick does, is simpler and gives the caller one exit to handle. I will also update the comment that claims the button only hides the form. I still need to check that no caller relies on reusing a hidden instance.

Separately, the Waegung reset turns Btn_Erstwiegung back on but never BtnHofliste. After a loaded weighing hides that button, "Neue Wiegung" leaves it hidden, so the reset should set it visible as well. For the tests, I'll put the weighing control on a shown form and use a timer to press m_btnClose on every visible Hofliste while BtnHofliste_Click runs, then assert that the host form is enabled. In the statistics test, after m_neueWaegung, I'll assert that Btn_Erstwiegung and BtnHofliste are both visible.